When polling starts, the daily history file is always written to a "history" folder beside the executable. The path is glued together by hand. We want that folder defined in one place so tests and other setups can send history files elsewhere, with the same daily file naming.

Right now the start-up code builds m_HisPath by joining AppCommon.m_exePath, a literal "\\history\\" and the date formatted as yyyyMMdd plus ".his". It then hands that path to HistoryFile.StartBlock. This ties every run, tests included, to the install directory. It also repeats the folder layout wherever it is spelled out. I'd rather have the code ask a single HistoryFolder for the directory and use Path.Combine for the file name, instead of editing the literal. That leaves separators to the framework. The date part and the StartBlock arguments stay exactly as they are.

HistoryFolder should probably default to the history subfolder under m_exePath, so normal runs behave as before. Other code that reads or lists .his files probably still builds the same path by hand. That needs a look, or readers and writers could drift apart. I also need to check whether StartBlock creates a missing folder once it can point somewhere new. A test should point the folder at a temporary directory, start polling, and check that a file named with today's yyyyMMdd date and the .his extension shows up there and not beside the executable.